The Loaded handlers in the buddy-add-request skin code name their local variables with a leading underscore, such as _tbMessage, _finishButton and _radioButtonAllow. That underscore style usually marks private fields, so these locals look like class members. It is easy to confuse _radioButtonAllow, a local, with radioButtonAllow, the cached field. One local, UserAndId, is also PascalCase. I want these locals to follow ordinary camelCase naming so it is obvious what is local and what is a field. Behavior must stay exactly the same: same text, same visibility rules, same cached radio buttons.

Each Loaded handler here casts sender to a control type, assigns text loaded through SkinManager.loadStringFromSkinResourceDictionary with a fallback string, and in two cases stores the control in a field. The locals doing this work are named _tbMessage, _tbSays, _tbPrompt, _tbHeader, _tbLabel, _finishButton, _radioButtonAllow and _radioButtonDisallow. The string holding the user's name and id is called UserAndId. None of them is a field. They exist only for the handler body.

The trouble is the naming alone. A leading underscore usually means a private member. In OnRadioButtonAllowLoaded that leads to the line radioButtonAllow = _radioButtonAllow, which reads as if one field is being copied into another. In fact it caches the sender so that Finish can later read IsChecked, as the comment says. UserAndId looks like a property or type name. Neither causes a bug today, but a reader has to stop and work out what each name refers to.

I'll rename the text-block locals to camelCase by dropping the underscore: tbMessage, tbSays, tbPrompt, tbHeader, tbLabel, and finishButton for the Finish button. UserAndId becomes userAndId. For the two radio handlers I'll call the local just button, not radioButtonAllow or radioButtonDisallow. Dropping the underscore would give a local that shadows the field name exactly. The assignment would then become radioButtonAllow = radioButtonAllow, which assigns the local to itself, and the field would never be set. Finish would then find nothing cached, and what it does in that case needs checking rather than assuming. A plain, generic name keeps the field assignment unambiguous and matches how short these handlers are.

The edge cases carry over unchanged. Every handler still uses an as cast with no null check. The message handler sets text only when Args and Args.user are non-null. The says handler also requires Args.message to be non-empty, and otherwise collapses the TextBlock. The format strings, resource keys and fallback text all stay the same, including the "BuddyAddReqeuestedSays" key, which I'm leaving spelled as it is because it has to match the resource dictionary. This is a rename only, so the compiled behavior should be the same.

Since all of these names are locals, nothing outside their own method bodies can refer to them. I don't expect changes in other files or in XAML. The XAML binds to the handler method names, and those stay the same. I should still search for the old identifiers in case some other code somehow refers to them, and confirm the fields radioButtonAllow and radioButtonDisallow keep their names. OnTextBoxDisallowReasonLoaded falls between these handlers, and I should look at it for the same naming pattern so the file ends up consistent.

A test should pin down behavior, not names. After the two radio-button Loaded handlers run, the cached fields should refer to the sender controls, so that Finish reads the correct IsChecked. The message text should be the formatted "first last (id)" substitution. The says TextBlock should be collapsed when the message is empty or null. If these checks passed before the rename, they should still pass afterward.